The project list part of the dashboard no longer builds against the current shared controls and networking libraries. Several types it uses have moved or changed shape: the list view's column settings, the request that fetches project search keywords from a server, the sort box entries, and the type of the project list manager's view. The code needs to compile again and keep its behaviour. Saved column layouts must still load and save. Server search keywords must still come in the user's interface language with English as a fallback. The sort box must still offer the same fields.

Right now this class hands the project list manager's ProjectListView straight to its own ProjectListView property. It copies DashboardPreferences.ProjectListColumnSettings straight into projectListView.ColumnSettings, and copies them straight back when saving. It builds a ListProjectsWithSearchRequest from two loose language arguments, the current UI language and "en". It fills the sort box with plain SortBoxItem instances, resolved through the usings. Each of these assumes a type or signature that the libraries no longer offer, so the file stops compiling. The surrounding logic is fine.

I'll start with column settings. The stored preference is a list of GridViewColumnSettings. The view now exposes ListViewColumnSetting, and the two are no longer interchangeable. I don't want to change the preference type, because that would disturb what is already serialized in users' app data. So I'll map between them where the data crosses over: Id, Width and IsVisible one way on load, and the same three fields back on save, each followed by ToList. Both ends keep their guards. Loading still requires a non-null view and a preference list with Count() > 0. Saving still requires a non-null view with non-null ColumnSettings. Any field outside those three would be lost in the round trip, so I still need to check that neither type carries more than Id, Width and IsVisible.

The project list manager's view no longer comes back typed as our interface, so I'll cast it with "as IProjectListView". I prefer "as" to a hard cast. If the manager ever supplies something that doesn't implement the interface, the property simply ends up null, and the code paths I can see already check projectListView for null before touching it. A hard cast would throw during setup instead. The risk is a silently empty list, so a test should check that the normal manager's view does come through non-null.

The search request now takes its languages as an array. I'll pass the current UI language and "en" in the same order, so the server still prefers the interface language and falls back to English. This call sits behind the IsVersionMinimum(7, 8, 0) check, and older servers still use the local keyword provider. Neither of those changes.

For the sort box, a SortBoxItem is probably visible from more than one imported namespace now. The TermBaseGroupCollection using isn't needed here anyway, so I'll drop it. I'll also write every entry as RentaZo.Controls.WPF.SortBoxItem, so that future using changes can't make the name ambiguous again. The list of keys and the conditions around them stay exactly the same. "Alert" appears only when not on my computer. "PhysicalSize" needs recycle-bin mode and my computer. "LastAccessed" and "Location" appear only on my computer. "Archived" needs recycle-bin mode. loadSortPreferences still runs afterwards. I'm also adding a WindowManager alias for RentaZo.ApplicationFramework.MainWindowManager, probably for a use elsewhere in the file that now clashes with another WindowManager. That use still needs a look.

A test should round-trip column settings through save and load and compare Id, Width and IsVisible. It should check that an empty preference list leaves the view's defaults untouched. It should check that the keyword request carries the UI language first and "en" second. It should check that the sort box lists the expected keys for each combination of my-computer and recycle-bin mode.